When a user has no virality friends or no non-app invites saved, loading their data gives a list that holds one empty string instead of being empty. Any count or membership check on these lists then gives wrong results. Empty saved values should load as empty lists.

Right now `UserData` reads `viralityFriends` and `notAppInvites` as comma-joined strings and splits them on ','. An empty stored string splits into a single empty entry, so the list ends up with a Count of 1. The existing comment even says so. A value with a stray leading, trailing or doubled comma gives empty entries in the same way. Code that looks at Count, or checks whether a friend is in the list, probably treats that blank entry as a real friend ID.

I'll use the `Split` overload that takes a char array with `StringSplitOptions.RemoveEmptyEntries`, for both lists. That keeps the one-line form and drops empty tokens wherever they occur. Filtering after the split would work too, but it is wordier. The file needs `System` imported for `StringSplitOptions`, which still needs a check. The stale comment goes away. A test should load data with an empty string and expect Count 0. It should also load "a,,b" and expect exactly two entries.